The GardaTro model classes declare and cast their data-access objects as `DAO.IDao`. Inside the `GardaTro.Model` namespace, that prefix resolves against GardaTro's own `DAO` namespace rather than the shared EasyPay data-access interface, so these models do not bind to the interface that the factory-built DAOs implement. The models should compile against the shared EasyPay `IDao` and use it consistently with the rest of the codebase. Their runtime behaviour must not change: each method still builds its DAO from the same factory name, and the single Load mode that uses a different factory name keeps doing so.

In each GardaTro model method I look at, the code checks the action flag in the incoming `HybridDictionary`. It then asks `ObjectFactory.CreateObject` for a DAO by a name resolved from `StringTable`, and casts the result to `DAO.IDao`. The file is inside `namespace GardaTro.Model` and imports `GardaTro.Model.DAO`, so the leading `DAO.` probably resolves to `GardaTro.Model.DAO` first, not to `EasyPay.Model.DAO`. The interface the DAOs actually implement is most likely `EasyPay.Model.DAO.IDao`, the same one the IXTARIX models spell out in full. That name clash is the root of the problem.

I could write the fully qualified `EasyPay.Model.DAO.IDao` as the IXTARIX models do. In these files, though, `using EasyPay.Model.DAO` is already present, so a bare `IDao` is shorter and reads like the surrounding code. This relies on `GardaTro.Model.DAO` not declaring its own `IDao`; otherwise the bare name would be ambiguous, and I still need to check that. I also bring in `EasyPay.Core` and an alias to the EasyPay domain namespace, which other code in these models probably needs now that the shared helpers live there. The same edit goes into every GardaTro model that uses the old pattern, not only this one. The sibling models each build their DAO from one factory name and get the identical substitution.

The factory names, the mode comparisons and the result handling stay exactly as they are. That includes the one Load mode that reassigns `objDao` from a different factory name before calling `SelectData`, which now casts to the same `IDao`. A test should confirm that the models compile with no ambiguous `IDao` reference. It should also run one mode per method and check that the returned object is cast to the shared interface without an invalid-cast failure. Finally, it should check that this special Load mode still selects through its alternate DAO.